The reprint console can reprint an instalment invoice's promissory note (F4) and the warranty certificate of a product on that invoice (F5), but nothing tests this. We need a test that reprints both for an invoice in 6 instalments whose product has a 12-month warranty. It should check the exact text of each printed document and that both reprints are logged. The existing console tests also need to stop failing when the console itself comes back to the top between steps. It is deliberately left open, so it should not count as an unexpected window.

Each test in this class opens the reprint console with `Consola` and drives it inside `Ui.Run`. It passes a window handler through `Respuestas`. Any form the handler does not recognise goes to `Otro`. I read `Otro` as the catch-all for unexpected windows, probably recording them in `vistos` or answering message boxes, since the tests assert on `vistos` afterwards. The console form `frmRePrinting` is left open for the whole test, so it can be activated again between steps. When that happens it reaches `Otro` as if it were a stray window. Two other test classes fix the same problem for their own screens with inline guards (a list left to its steps, a day-close screen left alone once recorded).

Here I want one small private wrapper in this class that skips `frmRePrinting` and passes everything else to `Otro`. I would rather not change `Otro`, because it is probably shared with tests where the console is not expected. I would also rather not repeat the type check in every lambda. Both existing tests then call the wrapper in their `else` branches. The new test can pass it straight to `Respuestas`, because it answers no dialogs of its own.

The new test creates invoice "4001" for 113 with the existing `Factura` helper. It then sets `CUOTAS = 6` on the document and `MESES_GARANTIA = 12` on its SKU, read from `WMS_SKUS_X_DOCUMENTO`. Each printout has to be isolated, so I take a snapshot of `PdfPrinter.Jobs()` first. Inside the UI thread I search for the invoice and press F4, read the note with `Impreso(antes)`, take a new snapshot, press F5 and close the till. The warranty is read after `Ui.Run` returns, against the second snapshot.

Some details need care. The note shows the bare number "Factura: 4001". The certificate shows "Factura: " + serie + "-4001", so each comes from a different view and the expectations must not be aligned by accident. The warranty number is generated, so I read it from `WMS_GARANTIAS` by document and never hard-code it. Dates come from `DateTime.Today` in dd/MM/yyyy, and the expiry is today plus 12 months. The note shows the total with two decimals and the instalments as a whole number. The certificate report also has a serial line, but my expected lines leave it out. I still need to check how the printer capture treats an empty serial for this product, so that the expected array matches.

The test should pin down four things. No unexpected window appears. Each document prints exactly its title and the listed lines in order. `TDA_BITACORA_REIMPRESION` holds exactly 2 rows for the document, one per reprint. That log count matters, because the earlier rejection test expects 0 rows when nothing is reprinted.